The menu tests set up profile 1 by writing the save file by hand as a JSON string. The string includes research levels, level progress, viewed stories and enemy kills, and it is pasted together from raw fragments. Callers such as the journal tests have to pass JSON snippets with magic numbers for story and enemy ids, and they read results back by parsing the file themselves. This breaks silently whenever the save format changes, and it is hard to read. The tests should describe the saved state in terms of the game's own save data, and read it back the same way the game does.

Today `GameMenuTests.Load` creates a `GameRun` and makes the Saves directory under its DataPath. It then writes profile1.sav as an interpolated JSON string. The default research is a `Tower` constant, `{"research":0,"level":1}`. A1 is selected and unlocked, and `a1Completed` controls both A1's completed flag and A2's unlocked flag. Stories and enemies are spliced in as raw text. After writing, `Load` clicks Slot 1/Load and waits. A separate `Saved(run)` helper reads the file back with `JsonUtility`. The journal tests call `Load` with `stories: "2"` and a hand-built enemy object whose boolean has to be lowercased by hand. All of this duplicates knowledge of the serialized layout: numeric ids, field names like `isNewData`, and the exact nesting. The game's SaveSystem already owns that layout.

Another test class already has a private `Saved(Action<SaveData> setup)`. It builds a real `SaveData`, lets a callback fill it, saves it through the game's SaveSystem into slot 1 as a used save, and waits until the tower has risen. I'd rather reuse that than keep a second, weaker copy. So I'll make it `internal`, and rewrite `Load` as a thin wrapper over it. The wrapper sets the Tower research level to 1, unlocks A1 and selects it, and, when `a1Completed` is true, completes A1 and unlocks A2. An optional `Action<SaveData> setup` runs last, so callers can add to the defaults or override them. That drops the `research`, `stories` and `enemies` string parameters. I can't tell from here that any caller passed a custom `research` string, so that needs a check across the project. One thing to confirm is that the shared helper's wait fits what these tests assume. Their comment says the Tower research makes the game wait in the skill tree menu. The old code only waited 2 after loading.

For reading back, `SaveSystem.GetSaveData("profile1")` replaces the hand-parsed file, so the `Saved(run)` helper goes away. The journal tests switch to `MarkViewed(StoryId.Journal)` and three `RecordElimination(EnemyId.ArcherGoblin)` calls. They call `AcknowledgeCompendiumAlert` only when `acknowledged` is set. Their read-back assertion also switches to `GetSaveData`. The file no longer needs System.IO, but it does need `System` for `Action`. That brings in an `Object` ambiguity, which an alias to UnityEngine.Object resolves.

The existing tests should keep pinning the same behaviour. Right-clicking A1 on the map must not mark it completed in the saved profile. Resolving the Journal story must persist as completed. Acknowledging the compendium alert must show up in the saved enemy progress. The `a1Completed: false` path should still leave A2 locked.